Several spots in this form's code test a nullable int setting against zero through a clumsy pattern. They copy the value into a throwaway `num`, set `num2 = 0`, and then check `GetValueOrDefault() == num2 & num != null`. The same form also uses a bare `num` as a column display counter. This makes the calendar default, the invoice cash/credit default and the rep side selection hard to read and review. I want these written plainly, with clear names, and the behaviour must stay exactly the same.

The column-ordering loop walks `columns_Names_visible.Keys` and assigns a running counter, named `num`, to each column's `DisplayIndex`. A failed lookup is swallowed by an empty catch, and the counter still increments. Renaming it to `displayIndex` states what it is and changes nothing else. The other three places are the Calendr check for DateTimePicker controls, the `InvMod` check that ticks `checkBox_Chash`, and the `Mnd_Typ` check that sets `CmbInvSide` to index 0. Each one already has a well-named local (`calendr`, `invMod`, `mnd_Typ`). It then aliases that local into `num`, puts 0 in `num2`, and compares with a non-short-circuit `&` against a null check.

That expression is exactly C#'s lifted equality for `int?` against an int. It is true only when the value is present and equals 0, and false for null or any other value. So `calendr == 0`, `invMod == 0` and `mnd_Typ == 0` are equivalent. I keep the named locals and drop the aliases. I also leave `.HasValue` or explicit null checks out of the new code, because lifted `==` already treats null as "not zero". That matches the existing comments: null or any non-zero Calendr uses Hijri text, non-zero InvMod means credit, and a non-zero rep type moves the side to 1. Both operands of the old `&` are side-effect free, so losing the non-short-circuit evaluation changes nothing.

Nothing outside these spots needs to change. The surrounding try/catch fallbacks and else branches stay as they are. A test should cover null, 0 and a non-zero value for each setting and confirm the same branch is taken as before. It should also check that column display indices still advance past a missing column name.